Clicking a column header beyond the configured sort types does nothing: the list neither re-sorts nor moves the selected column. Numeric columns holding decimals such as "9.5" are also not treated as numbers, so they sort wrongly. Both should sort correctly.

In the click handler, the branch for a new column guards everything with `column < coltypesCollection.Count`. When a user clicks a column past the configured types, SortColumn is never updated and Order stays as it was. So the click is silently ignored. The guard exists only because the ByteSize check indexes coltypesCollection. I'll always set SortColumn, and fold the bound check into the ByteSize condition with a short-circuit &&. Unconfigured columns then default to ascending. Whatever comparison path handles a column without a configured type probably treats it as text, but I should confirm that.

The numeric detection calls double.TryParse with NumberStyles.Integer, which rejects "9.5". I'll switch to the plain overload. It accepts decimals, but it uses the current culture rather than the invariant one, so the number format may vary between machines.

The tests should click a third column past the two configured types and expect text order with SelectedColumn 2. A mixed numeric column should place "9.5" between "-2" and "10", with "x" last.